Running the thumbnail tool a second time on a folder goes wrong. Thumbnails written by an earlier run, named with the "THUMNAIL" suffix, are picked up as ordinary images on the next pass. They then get listed and processed again, which can produce thumbnails of thumbnails and clutter the output. On top of that, the program holds on to the images it loads and the files it writes, which can leave files locked. The tool should skip its own earlier output, so that repeated runs give the same result, and it should let go of every image and file once it is done with them.

Today the loop over Files keeps any file whose name contains a png, jpeg or jpg extension in either case. It adds the name to imageList and the full path to filePaths. Later, for each path, it loads mainImage, and if its PhysicalDimension.Height is over 650 it creates and saves a sibling file. That file's name ends in "THUMNAIL" plus the extension in lower case. Nothing in the filter knows about that suffix, so a file like aTHUMNAIL.png from a previous run passes as a fresh image on the next run.

The fix I want is in the filter itself: reject any name containing "THUMNAIL." before the extension checks. I include the dot so the match lines up with exactly what the tool writes, the suffix followed right away by the extension. A name that merely has "THUMNAIL" somewhere else is left alone. I could instead check the generated path in the second loop and skip there. But then the thumbnail would still land in imageList, and whatever is written from that list later would still list it, so filtering at the source is cleaner. The odd spelling "THUMNAIL" has to match exactly what the save calls produce, so I keep it as is.

On resources, each call to resizeImage returns an Image that is saved and then dropped without being disposed. mainImage is never disposed either, and the writer is flushed but not closed. I'll wrap each resized image in a using block around its Save. I'll call mainImage.Dispose() at the end of each iteration and dispose the writer after Flush. mainImage gets disposed whether or not the height branch runs. Without this, GDI+ can keep handles open, and files may stay locked until the program exits.

For tests, the fixture folder already holds a.png, b.JPG and notes.txt. I'll add an aTHUMNAIL.png there, as if left by an earlier run. The test should then confirm that the collected list holds only a.png and b.JPG, with the text file and the old thumbnail both left out. Since the folder returns files in no fixed order, the check should not depend on order.